The cache timestamp column name is typed out as a raw string literal wherever a data table gets built: in the persistent object list's table setup and in the SQL Server loaders. If one spelling changes or is mistyped, the tables stop agreeing and nothing catches it. The name should be defined once, in a place every table builder can reach. While I'm here, the local names in the list's row-copy routine and in the query parameter helper read poorly and hide what the values are. They should say what they hold. None of this should change behaviour.

Today the list's table setup adds a Guid "UID" column and then a DateTime column called "_CacheTimestamp". Both come before the mapped fields. The SQL Server loaders add the same "_CacheTimestamp" column to their tables before filling them, both the plain table and the SnapshotDataTable used for queries. The literal is repeated in each spot. copyData relies on those names matching: it copies by ItemArray when schemas are equal, and column by column by name otherwise. A drifted spelling would silently leave the timestamp out of copied rows.

I'll route all three uses through one constant, PersistentObjectFields.CacheTimestamp, holding the same string, so nothing changes at runtime. I'm not touching "UID". It is also a literal, but it is used much more widely (getID, FindByKey, the IsNull check, the loader key), so that is a separate sweep. Other places that read "_CacheTimestamp" by string probably exist, in cache logic for instance, and still need a look so they use the same constant.

In copyData, copRow is the row of the object being copied, and toTable is confusingly that row's own table, not the destination. I'll rename them sourceRow and sourceTable so the name-matching loop reads correctly: for each destination column, if the source table has it, copy the value across. The UID null check and its ArgumentException message stay exactly as they are. In the parameter helper, the variable called fieldName is actually a generated parameter name ("EX" plus a GUID without dashes), and the comment already says FieldName plays no part. Calling it parameterName removes that confusion.

Tests should pin the invariant. A freshly built list table and a loader-built table both have a DateTime column whose name equals the constant. copyData between differing schemas still carries the timestamp and UID values across. A row with a null UID still throws ArgumentException with "Invalid persistentObject". The parameter helper returns "@" followed by the key it added to the dictionary.